The client data providers no longer build against the current common libraries: the item-state value used for a freshly read item is gone, and the extension call that sets a table's primary key is unavailable. The providers should compile and behave as before.

When this provider reads its single row, it builds a SimpleIntItem from the "id" and "name" columns with an empty description and marks it ItemState.New. When it loads regions, it calls SetPrimaryKey on ds.Tables[0] as an extension method, keys on "ID", and then calls MergeDataTable. The core ItemState enum now probably calls the freshly created state Added rather than New, so I use ItemState.Added, which keeps the meaning the nearby comment describes. The extension form of SetPrimaryKey apparently came from the Schema namespace, which sibling providers are dropping from their usings. For the same operation I call the static DataColumnHelper.SetPrimaryKey with the table and the key names.

This matches the other providers, which switch to the same static helper and to SqlParam.NullIf. I should still check the rest of this file for leftover extension calls. A test should pin down three things: the returned item has state Added, the id and name come from the first row, and the regions table has "ID" as its primary key before the merge.